In the indicator entry page, two code paths split the class dropdown's "classId-sectionId" value into pieces, and those pieces sit in variables named q and r. A reader has to trace the Substring calls to learn which one is the class and which is the section, and the comment above the first split has to explain it in the same cryptic terms. I want these values to have names that say what they hold, and the comment to match. Behaviour should not change at all, because this is only for readability.

Right now both places that build HtSearch from the class dropdown do the same steps. One is the search near the top of the page and the other is the grade-description lookup built for each grid row. Each takes ddlClass.SelectedValue, finds the first hyphen with IndexOf, takes the part before it into q and the rest into r, then adds Convert.ToInt32(q) as "ClassID" and Convert.ToInt32(r) as "SectionID". The logic is fine. The single-letter names are the problem, and the comment has to say "q is 12 and r is 3" to make sense of them.

I'll rename q to classID and r to sectionID in both blocks and rewrite the comment's example so it talks about classID and sectionID. I could pull the split into a small helper, since it appears twice, but that would go beyond a rename. It would also make the comment's point about the catch block harder to follow, because the Substring exception on a value with no hyphen (j is -1) would then come from somewhere else. So I'll keep the shape the same and rename only. The other exam pages are getting the same kind of cleanup, with vague locals like n and k becoming result, so this fits with those.

The edge cases stay the same. A value with no hyphen still throws inside Substring and is still handled by the existing catch. "12-3" still yields 12 and 3. The hashtable keys "ClassID" and "SectionID" and the order they're added in don't change, so the stored procedure gets the same parameters. These locals are scoped to their own blocks, so nothing else refers to them. Any test only needs to confirm that both paths still send the same ClassID and SectionID for a sample value, and that the no-hyphen placeholder still shows the alert.